The note above each block of serializer names in our proto enums no longer matches what those blocks contain. It says each name is set to the member with its wire number. Several blocks mix two kinds of entries, though. Most names point at a member declared above. Others take a number of their own because no member carries that number. Anyone reading the note would expect every entry to be an alias and could be misled when editing or matching values. The note should describe both kinds accurately, and the enums' values and behaviour should stay exactly as they are.

Each enum in this namespace declares its wire members with a ProtoEnumAttribute carrying a Name and Value. After them comes a block of extra names that the serializers (006) look up. Most of these extra names are plain aliases of a member above. Examples are NORMAL = PVE, Camp_A = PLAYER0, dead = BATTLE_SINGLE, and both ONE_DRAW and DRAW_DIAMOND = DrawType_1Draw. Every such block opens with the same one-line comment saying each name "is set to the member with its wire number".

That sentence is too strong. Some of these lists run on past what I have open, and not every serializer name has a matching wire member. Those names are probably given an explicit number of their own rather than an alias. The comment therefore describes only half of what the block does. A maintainer who trusts it might look for a member that does not exist. They might also "fix" a literal number into an alias and change its value by doing so. I want the comment to say both things: a name either points at the member above that holds its wire number, or takes a number of its own.

I am only rewording the comment and leaving every assignment alone. I could instead turn the own-number entries into new attributed wire members so the old sentence became true. That would change what the protobuf layer sees for those enums. It could alter serialization or accept numbers the wire format never defined, which is far beyond what the problem calls for. I could also drop the comment entirely, but these blocks look odd without explanation, especially where two names share one member. Keeping a short, accurate note is the better choice. I am also saying "the member above" rather than just "the member", so it is clear the aliases refer to members declared earlier in the same enum.

For consistency, I am giving the same wording to every enum that carries the note. That covers the game mode, camp, battle type, battle result, victory condition, chat, counter index, UI type and draw type enums. The wording stays identical even where a given block happens to contain only aliases. The note still reads correctly there, since the second clause simply does not apply, and one uniform sentence is easier to search for than a tailored comment per enum. Other files probably carry the same comment above similar blocks. Those still need a look so the wording matches everywhere.

Edge cases are limited, because nothing executable changes. Enum values, attribute names and numbers stay as they are, and so do the alias targets. The trailing comma rules of each block and the placement of the comment between the last attributed member and the first serializer name are also unchanged. I need to make sure the comment edit does not accidentally touch a neighbouring assignment line. In a file this repetitive, a careless replace could do that.

A test cannot observe a comment, so what is worth pinning down is that behaviour is untouched. A check that enumerates each of these enums and asserts the numeric value of every serializer name would do. It could confirm, for instance, that TOWER equals PVP and that TEN_DRAW equals DrawType_10Draw, and that any own-number names keep their literals. Run before and after, it guards against an unintended edit slipping in alongside the wording change. The project should also still build cleanly.